The settings class has a reset method that takes a bare boolean called `mode`. From a call site or the signature alone, nobody can tell what true or false does. Only the doc comment explains that true also resets the two folder paths. The code that pushes restored settings onto the form's NumericUpDown controls is also cluttered with explicit decimal conversions. I'd like the parameter's meaning to be clear from its name, and that block to read cleanly. Nothing about how settings are reset, loaded or shown should change.

Right now `init(bool mode)` always clears `m_checkRecord`. When `mode == true` it also sets both folder paths to `Application.StartupPath`. When it is false it keeps them and still resets everything else. The doc comment above it spells this out in terms of "mode false". So the parameter name carries no meaning, and anyone reading a call like `init(true)` has to go and open the method to find out what it does.

I'm going to rename the parameter to `resetFolders`, because that is what the flag decides. The doc comment names the parameter, so it has to change to "With resetFolders false…". The `if` test changes to match. I'm keeping the `== true` comparison so the edit stays a pure rename. A name is the lightest fix here. Splitting the method in two or switching to an enum would touch every caller for little gain when the flag has only two states. A positional bool argument doesn't care about the parameter name, so existing callers keep working. The one thing I still need to check is whether any caller passes it as a named argument (`mode: …`). That call would stop compiling and would need the new name.

The second cleanup is in the block that writes stored values into the NumericUpDown controls. That covers start/digit/increment for the main and sub numbers, the sub maximum, the replace/insert/delete positions and sizes, and the create/update/take shift hours, minutes and seconds. Each assignment casts to `decimal` explicitly. The fields are probably integer types, and C# converts those to `decimal` implicitly without loss, so the casts are noise. Before I drop them I have to confirm the declared type of every one of these `m_` fields. If any is `double` or `float`, there is no implicit conversion to `decimal` and the build will fail. If that happens, the cast is doing real work and should stay for that field.

Removing the casts doesn't change any value, so the existing comment about `ArgumentOutOfRangeException` still applies word for word. A value read from a file that falls outside a control's Minimum or Maximum throws the same way as before. The radio-button loops that match stored indices against `TabIndex`, and the checkbox and combo box assignments around the block, are not affected.

No other file needs to change for the rename unless the named-argument search turns something up. The doc comment is the only prose that refers to the old name. I'll still search the project for any other comment or string that mentions "mode" about this method, so the wording stays consistent.

Since this is meant to change no behaviour, a test should lock in what already happens. Calling `init(true)` should set both folder paths to the startup path and clear `m_checkRecord`. Calling `init(false)` should leave previously set folder paths untouched, reset the other settings to their defaults, and also clear `m_checkRecord`. For the form-restoring code, a round trip is enough: set each numeric field to a value inside its control's range, apply the settings to the form, then read each NumericUpDown's `Value` back. Each one should equal the stored number, just as it did with the explicit casts.